The console's screen listing prints every active, clickable object by its hierarchy path. When several objects are cloned from one prefab under the same parent, for example the cards and chips on the offline table, they all print the same path. Clicking that path always reaches the first match, so the others cannot be reached from the console. Each clickable object needs its own listed name that a click can target.

Today Screen walks EngineHost.AllObjects() and prints EngineHost.GetPath(go) for each active object with an enabled Collider. Find returns the first active object whose path equals the string it is given. Clones that share a parent and a name therefore print identical entries. The table scene now builds decks, chips and rows from prefabs, which probably makes such clones common. Making GetPath itself unique would affect every other caller, so I keep the fix local to this device. I tag the second and later objects that share a path with #2, #3 and so on, numbered in AllObjects order. Find strips a trailing #n and counts matches the same way.

Both sides must count over the same set, or the numbers drift. So Screen counts every active object, including ones without a collider, and Find counts every active object with the path. The first object keeps the bare path, which keeps existing scripts working. A name that ends in # followed by non-digits fails int.TryParse and is looked up whole. A name that really ends in #digits would be misread, which I accept. A test should clone a collider prefab three times and check that the listing shows the path, path#2 and path#3. It should also check that clicking path#3 reaches the third clone, and that an inactive sibling shifts no numbers.